Computer nodes in the match game throw a null reference when the match has no enemy. This happens both when the tutorial hint logic runs after actions have been taken and when a node's flash is triggered. Nodes should keep working without errors in enemy-less matches.

Two paths in MatchComputerNode compute the Manhattan distance from the node's _gridPos to MatchManager.instance.enemy.gridPos without checking that an enemy exists. The first is the tutorial block, gated only on Tutorial.instance != null and actions > 0. The second is activateFlash. In any match or tutorial stage with no enemy assigned, activateFlash dereferences null, and the tutorial block does too when Tutorial.instance exists and actions > 0. The clue text is already activated before the tutorial block, so that part is unaffected either way.

I'll add an enemy != null condition to the tutorial check so the hint logic is skipped entirely. In activateFlash I'll return early, since the flash has no meaning without an enemy position. I'm guarding at the use sites instead of giving MatchManager a dummy enemy, because a fake position would produce misleading distances. Subclasses that override activateFlash and call the base still need a look, since their own code may touch the enemy too. A test should trigger both paths with enemy null, confirm no exception is thrown, and confirm the behaviour is unchanged when an enemy is present.